When a machine has StopMusicBeforeFinalReel on, the timer that stops the spin music gets put into the stop-timer list in the middle of the per-reel stop timers. The list should keep the reel stop timers together and in order, with the music timer coming last.

Right now, in the loop over reels in EnterState, when StopMusicBeforeFinalReel is set and i equals ReelCount - 2, the timer that sends "SpinEndInstant" to the background is added to StopTimers on the spot. So it sits between that reel's timers and the final reel's timers. Other code that walks StopTimers probably assumes a reel-ordered layout, for example when reels are stopped early or timers are cancelled. An extra entry wedged in mid-loop would then shift or confuse that. I still need to check how StopTimers is consumed.

I'd rather not drop the music timer or rework the list. Instead I keep creating it at the same point with the same delay, hold it in a local musicTimer, and append it after the loop, guarded by a null check. Its timing does not change. The null check covers the flag being off and, probably, a ReelCount too small for the condition ever to match. A test should confirm that with the flag on, the music timer is the last entry in StopTimers after the reel timers, and that with the flag off no extra entry appears.